Deleting a product's row for a country leaves its stock rows behind for every CDR. Afterwards the stock table holds orphaned entries for a product that no longer exists, and the stock listings drift from the catalogue. Removing a product from a country should also clear that product's stock for that code.

Right now EliminarProducto deletes the ProductoPais row matching idProducto and the trimmed productoPais code. It then drops the Producto row if no other ProductoPais rows reference it. Nothing touches StockCDR, so each CDR keeps a row keyed by IDProducto and IDProductoXPais for a code that is gone. I'll add a delete on StockCDR filtered by the same pair of keys, using the same trimmed code, so only that country's stock goes. The product's stock under its other codes stays. I'm not wiping by IDProducto alone because other country rows may still be alive. The return value stays based on the ProductoPais row count, so callers see no change in meaning.

The test should delete a freshly created product through EliminarFilaProducto and check that StockCDR has zero rows for that code. It should then create another product and check that the existing CDR ends up with exactly one stock row for the new code. That second check makes sure the cleanup doesn't disturb how stock rows are seeded for products created later.